The car's first leg (toward target_one) and the leg toward target_seven move a fixed step per frame. Their speed therefore depends on frame rate, unlike the other legs. Those two legs should move at speed units per second on any machine, and still stop while the game is paused.

Today the first leg computes its step as speed * 0.07 * Time.timeScale. The leg toward target_seven uses speed * 0.15 * Time.timeScale. Both feed the result to Vector3.MoveTowards once per frame. Multiplying by timeScale does freeze the car when paused, but nothing scales the step by the frame's duration, so a faster machine drives the car faster. The fix I want is the one the other legs already use: a step of speed * Time.deltaTime. deltaTime is already scaled by timeScale, so a pause still gives a zero step. I'll drop the magic multipliers rather than retune them. The comments describing per-frame pace are then wrong, so I'll rewrite them.

Because the car's pace on these legs now depends on timeScale through deltaTime, a scene reloaded while timeScale is still 0 would leave the car frozen. GameTimer therefore resets Time.timeScale to 1 next to its Application.LoadLevel(0) call. MoveTowards still stops exactly on the target, and the distance > 1 check is unchanged, so each leg still finishes. A test should check that distance covered per second is the same across frame rates and is zero at timeScale 0.